When a customer's ID is changed in the DataSet and the data is saved, the change is not written back. The record still has its old ID, and any other edits to that row are probably lost as well. Saving should persist a renamed customer ID together with the row's other field changes.

The update command sets CompanyName, ContactName, City and Region, then matches the row with WHERE CustomerID = @CustomerID. That parameter is bound to the current CustomerID value. After a row's ID is edited, its current value is the new ID, and no database row has that ID yet. So the UPDATE probably matches nothing, the old record keeps its ID and the City edit never lands. I will have the statement set CustomerID from @CustomerID and locate the row through a second parameter, @OriginalCustomerID, bound to the same CustomerID column with SourceVersion set to DataRowVersion.Original. That way the row is found by the ID it was loaded with. Rows whose ID did not change behave as before, because their original and current IDs are equal.

The SaveData test should pin this down. It edits SAVE1's City and also renames it to SAVE4, deletes SAVE2 and adds SAVE3, and still expects "3 Customer Records Were Updated". After reloading, SAVE4 must exist with City "Berlin", SAVE1 must be gone, SAVE2 absent and SAVE3 present. Renaming to an ID that already exists, or to one that related orders still point at, depends on database constraints. That still needs a look.